A collapsing-reel play should keep collapsing for as long as the grid shows a match, so the cascade ends because the grid settles rather than because a counter stops it. The limiter should still cap the cascade through what falls in, and the class comment should describe this plainly.

Right now Execute loops while result.Operations.Count < max and FindMatches(grid) is non-empty. Collapse already receives result.Operations.Count + 1 < max as its last argument. The old comment says this means the symbols falling in after the last allowed collapse make no new match. So the count check in the loop is a second guard for the same limit, and it can hide a disagreement between the loop and the refill rule. I'll make the loop depend only on FindMatches, so the grid's state decides when the cascade ends. I'll also trim the comment, since it now just says collapses run up to the limiter's count.

The risk is that if that refill rule ever lets a match through, the loop runs past max. The case where max is 0 and Fill(grid, false) is used also needs a look. A test should assert that Operations.Count never exceeds the limit across many seeds, and that the final grid has no matches. The collapsing tests and the using of Collapsing come out of that bonus test file, so this coverage probably belongs in a test file of its own.